Watching the rewarded video for extra time doesn't really extend the level. The timer isn't pushed back, sound stays off, and the coins stay hidden. After a restart, the video's reward can also hit the old scene's manager. The reward should give 25 more seconds and resume the level normally.

Right now HandleRewardBasedVideoRewarded restores Time.timeScale to 1, re-enables the MiniMap and hides RewardPanel and GameOverPanel. It never moves the TimeSlider back, so the level ends almost at once. It also leaves AudioListener.volume and the coins object as the game-over path set them. So in the reward handler I subtract 25 from TimeSlider.value and restore volume to 1 and coins to active. That way play resumes with sound and coins, and the clock really has 25 seconds left. A test should check that no Game Over appears 24 seconds after the reward, that it does appear by 25, and that the coins are visible again.

The second problem is lifetime. rewardBasedVideo outlives the scene, so handlers subscribed by a GameManager stay attached after Restart reloads the scene. The reward then reaches a destroyed manager, alongside or instead of the new one. Patching each call site is fragile. Unsubscribing OnAdRewarded and OnAdClosed in OnDestroy ties the handlers to the manager's lifetime instead. A test should restart the level, trigger the reward, and expect volume 1 with no panels left.